The static field on `Quran` that holds the single open translation list window is spelled `frmTrasList`, a typo for "Trans". It should read `frmTransList` everywhere it is used, so the name matches its purpose and searches for it work.

Right now, when `QuranSetting.Default.Style` is 4, this code disposes any existing `Quran.frmTrasList` that is not already disposed, nulls it, then creates a new `frmTranslationList` and shows it owned by `this`. For any other style it only disposes the window and nulls it. A second handler does the same dispose-and-replace and shows the window owned by `Quran.frmBoard`. The only problem is the misspelled field name. I am renaming it and keeping all behaviour, including the `IsDisposed` guards and the ownership arguments.

A rename like this cannot be done one file at a time. The field declaration on `Quran` and every reference must change together or the build fails. Beyond these two handlers, other places probably touch the field, and I still need to search the whole solution for `frmTrasList`. No new test is really needed. The build succeeding, plus a quick check that switching to style 4 and away still opens and closes a single translation list, covers it.